The test kitchen scene has gaps that keep two gameplay rules from being checked. The buddy's cabinets have no doors, so a fruit flung at the buddy gets through whether or not the cabinet is open. That means nothing confirms that a shut cabinet blocks the shot, or that it blocks it again once the buddy bonus is over. The vent grate also sits where no fling can reach it, so banking a fruit off the vent into a blender cannot be exercised. The scene should make both behaviours testable, and the existing shots should keep working.

Today the builder gives the kitchen a right-hand door panel, a vent with a grate carrying a VentCollider, and the side walls at x ±13. Nothing physical stands in front of the buddy's spots. The kitchen's open and close logic probably plays cabinet clips on myAnim, but the scene registers none for the cabinets, so there is nothing to move. The vent object sits at (3.5, 17.5, 0), which no fling reaches, so its banking path never fires.

For the cabinets I want a solid box at each side, at x ±8.8, y 14, slightly in front at z -1.2. Each side gets an open clip and a close clip that slide the door along local x between the shut position and 1.4 times it. The clip names have to match what the kitchen plays: cabinet_il_open, cabinet_il_close and the right-hand pair. Those names are probably fixed elsewhere and need checking. I could toggle the colliders on and off instead, but sliding them with an AnimationClip curve on localPosition.x uses the kitchen's own animation path. The test then covers the real open and close calls, not a shortcut. One small helper that builds the one-curve clip keeps the loop short.

The doors create an edge case. Opened, a 3.5-wide door centred at 12.32 reaches about 14.07. The side walls at ±13 have inner faces at 12.5, so the sliding door would run into them. Walls reset any fruit that touches them, so the walls move out to ±15. The vent moves down and forward to (3.5, 14, -4.75), and the grate gets a little more depth so a fling aimed right of centre at mid height strikes it. I am also trimming the right door panel's depth from 8 to 6. It probably overlapped the new vent and cabinet shots more than intended, but I still need to check its old bank shot against the vent's new spot.

Other code has to follow. The grate now occupies the column from x 2.5 to 4.5. Balloon tests that wait for the predicted balloon x to be within 4 of centre could send the fruit into the grate and bank it into a blender, so they should wait for a window that avoids that column.

The tests should pin down three things. A bank off the vent scores and counts as a kill and a fling; the scoring sequence goes from 750 to 1200, with four kills and four flings. A fruit flung at the buddy while the cabinet is shut adds no time. After the bonus, once myState returns to 1, the closed cabinet blocks the fruit again.